The bulk-edit code in the GallenoNsj002Page list page still has comments tagged "フェーズ3" (phase 3), a label from how the work was planned and staged. The feature is now finished and is simply part of the page. Those phase markers tell a reader nothing about what the code does, and they suggest it is provisional or unfinished. Please strip the phase labels from these comments and keep the actual descriptions of the behaviour. This is a comment-only cleanup. No behaviour should change. Other files that carry the same labels may need the same treatment.

The page holds the bulk-edit machinery. That covers the DotNetObjectReference handed to JS for save requests, the JS init and teardown in OnListAfterRenderAsync when _mode is Bulk and _bulkNavInited is false, and the filtered row source that shows _bulkRows (dirty rows always, others only if MatchesFilter passes). It also covers the discard confirmations in ToggleMode and CancelMode, and the EnterBulk/Dirty/save section. Several of the comments describing these begin with "フェーズ3:", or in one section header end with "（フェーズ3）". Those prefixes refer to a development milestone, not to anything in the code. Now that the feature is in place, they read as noise, or worse as a hint that this is a temporary stage.

I want to keep every comment's substance. The Japanese text after the prefix is what explains the intent. That includes calling JS init or release depending on mode, showing _bulkRows in bulk mode, confirming discard when leaving bulk mode with dirty rows, and confirming on cancel too. So I only remove the label and its colon. In the section header I also drop the full-width parenthetical, so it reads "一括編集用の JS 連携". I considered rewriting these comments in English to match the neighbouring English ones, such as the comment about filtering outside bulk edit. That would be a bigger, noisier change than asked, and it risks losing nuance. I'm leaving the language as is.

There are no edge cases in behaviour, since nothing executable changes. The conditions stay byte-for-byte the same. That includes the Bulk check with !_bulkNavInited, the HasBulkDirty checks paired with MsgBox.ConfirmDiscardChanges, and the IsDirty-or-MatchesFilter predicate. The one thing I watch for is not accidentally touching a comment whose text carries meaning beyond the label. I also must not leave a stray leading space or colon.

Other files probably carry the same "フェーズ3" marker, for example the JS module that handles bulk navigation and saving, or shared toolbar code. Those still need a look so the cleanup is consistent. A project-wide search for the phase labels is the way to find them.

No new test is needed for a comment-only edit. The existing build and any tests around bulk mode should pass unchanged. At most I'd confirm the page compiles and that a search for the phase marker in this file comes back empty.